The chest window can already be shift-dragged to a new spot and keeps that spot afterwards. The trader's shop window can't. It always opens where the game puts it and ignores the window offset players have set. Holding Shift and dragging the trader window with the left mouse button should move it too. The move should be saved to the same "Vault" "WindowOffset" setting, so the shop and the other windows stay where the player put them.

The window dragging I have probably hooks only the inventory and chest panels. The existing chest test opens a container, drags it, and checks the remembered offset. StoreGui's root panel, `m_rootPanel`, is probably not covered, so a trader window opened by `store.Show(trader)` stays at its default anchored position. I want the shop to use the same drag handling and the same stored offset rather than a separate setting for traders. One remembered position keeps the panels lined up and avoids a second setting players would have to tune. I still need to check that the drag code, wherever it lives, can take StoreGui's panel without special cases.

The main trap is how the offset is applied. It has to be added to the window's default position, not added again every frame while the shop is open. Otherwise the panel would drift away. The drag must only start when Shift and Mouse0 are both down. It must end when the mouse button comes up, and the offset is written at that point. Hiding and reopening the store should put the window back at its default position plus the saved offset.

The test should open a real trader through StoreGui and record the panel's starting `anchoredPosition`. It then holds LeftShift and Mouse0 at one mouse position and moves the mouse by (100, -50) before releasing. It should check two things: the stored offset is exactly (100, -50), and the panel sits at its starting position plus that amount. Cleanup has to release both keys, reset the offset to zero, hide the store and destroy the trader so later tests start clean. I'll also widen the test class's header comment to include the trader window.